In the month-range picker, a custom range such as months 3 to 5 ends at midnight on 31 May. That drops almost the whole last day, unlike the fixed periods, which end at 23:59:59. A range whose end month comes before its start month is also accepted without complaint. Custom ranges should end at the last second of the end month, and a backwards range should be rejected.

Today GetDateRange builds the custom end date by taking the first of toMonthCb's month, adding a month, and then stepping back one day with AddDays(-1). That gives 31 May at 00:00, not the end of the day. Any query that compares against toDate therefore misses records from the final day. The fixed periods already step back one second, so I'll use AddSeconds(-1) here as well. Then every period in the method ends the same way, and I'll update the summary comment to say so. I also add a guard so that when toMonthCb.myMonth is less than frMonthCb.myMonth the method sets hasError and returns false. Equal months remain valid and still produce the single-month description.

The existing tests expect the old day-based end dates, so they need updating. Both the single-month control and the months 3 to 5 case on dateMonthRange2 should expect the first of the following month minus one second. A test for a reversed range returning false would pin the new guard.